The object-cache helpers in this unit still reach OCI through OraCallUni, while the Oracle classes around them are moving to one shared OCI call unit. Until every caller uses that same unit, the environment and error handles, the Unicode setting and error checking can come from two places, and the code may not build once the old entry points go away. The object-cache size getters and setters should keep their current behaviour but route through the shared unit. The ObjectTypes registry field should use the object-type list type the rest of the code now expects.

Today the four object-cache helpers, GetObjectCacheMaxSize, SetObjectCacheMaxSize, GetObjectCacheOptSize and SetObjectCacheOptSize, all go through OraCallUni. The getters call OCIAttrGet2 and the setters call OCIAttrSet2, always on the environment handle hOCIEnv with handle type 1 (OCI_HTYPE_ENV). The attribute is 35 for the max size and 34 for the optimal size. The OCI error handle comes from hOCIError. The return code goes to Check, along with OCIUnicode and IntPtr.Zero. The setters copy the argument into a local so they can pass it by ref. None of that logic is wrong. The problem is only which class owns the entry points and the handles.

The need comes from the new OraCall unit, which is marked with TUnitName "Devart.Odac.OraCall". It is becoming the single place that declares the OCI imports and holds the shared state. Other classes, such as the datetime text conversion and the direct-path loader, are being switched from OraCallUni to OraCall in the same sweep. I think this unit has to follow. If some callers use OraCallUni and others use OraCall, the helpers here would probably read handles from a different static holder than the one the connection code sets up. A cache-size call could then run on an environment that was never created, or report errors against the wrong error handle. Moving everything at once avoids that split.

I considered keeping OraCallUni as a thin forwarder to OraCall so this file could stay as it is. I decided against it. It would keep two names for the same handles, and the next reader would still have to work out which one owns the state. A straight rename at each call site keeps the arguments identical. The only thing that changes is the class qualifier. The ObjectTypes field gets the same treatment: its type becomes OraObjectTypeList instead of ObjectTypeRegistry, to match the object-type list the rest of the code now works with. I still need to check GetOraType and any other users of ObjectTypes, so that the members they call exist on OraObjectTypeList with the same meaning.

On edge cases, the new unit loads the client library as "oci". Its own comment notes that no Oracle client is packaged, so a call fails with DllNotFoundException until a client is installed. The helpers here do nothing to guard against that. That matches the old path, as long as OraCallUni resolved to the same library, which I should confirm. The setters still pass a length of 0 and the getters still pass IntPtr.Zero for the size pointer. I should check that OraCall's OCIAttrGet2 and OCIAttrSet2 overloads take a ref int in that position, or overload resolution could pick a different signature.

Beyond this file, every remaining OraCallUni reference in the project needs the same change. A project-wide search should show none left before the old unit is dropped. Anything that initializes hOCIEnv, hOCIError or OCIUnicode must do so on OraCall.

A test should cover a few things. After the environment is set up through OraCall, GetObjectCacheMaxSize and GetObjectCacheOptSize should return without raising. A value written through each setter should come back from the matching getter. ObjectTypes should accept what GetOraType stores and return it. On a machine without a client, the failure should be the DllNotFoundException from loading "oci".